The tutorial intro's missile-weapon step and the missile super weapon itself have no test coverage. Nothing checks that the step's four hidden, weakened footmen can be killed with aimed missile shots and that the chapter then completes, or that holding on the super-weapon bar sets the missile's range, fires only once, and hurts only the enemy where the shot lands, leaving a crater. The share screen shown when neither social network is available is also untested. Coverage is wanted for these flows so that regressions in aiming, damage or tutorial progress get caught.

Today the level-scene test setup builds enough for the magic tower step of the intro, but nothing for the missile side. The SuperWeaponManager has no missile zone border lines and no missile prefab, and the player prefab's missile tower has no cannon turret, so a missile fired in a test would probably fail on missing references. The magic-tower intro test wires the bar's tower button inline, setting scriptWithMethodToInvoke and methodToInvoke to "SelectMagicTower" by hand, because the scene wires it by method name.

I want one shared helper that supplies the missile parts. It puts left and right border nodes under the weapon manager at x -5 and 5, creates a "Missile" prefab carrying CannonSuperWeapon with filled cannon-ball, explosion and water-splash prefabs, and gives the player prefab's missileTower a CannonTurret child with a "Cannon" rotation node. The intro fixture should call it right after Level(true), so every intro step has working missiles. Building these parts inside each test would only copy the same setup around.

Aiming also needs a helper. The right player aims by pressing the bar's spawn zone at a screen point and holding while the charge travels from the x 5 border to the x -5 border over 1.5 seconds. At 90 frames across the 10 units, the hold is (5 - x)/10 × 90 frames, rounded, and then a release. The press position comes from the main camera's WorldToScreenPoint of the target. Picking the camera named "main camera" with Last is a guess at how the scene's cameras are laid out, and I should check that it matches the camera the bar uses. The tower-button wiring moves into a WiredTowers helper that covers both the missile and magic buttons, and the existing magic test uses it too.

The intro missile test should read the notice text, expect four enemies at 20% of the Footman max health, and then loop over them. For each one it waits until the missile is ready, taps the missile tower button, shoots at that enemy and waits for the kill. Before each shot it asserts that the chapter hasn't finished early. At the end the chapter counts as played, the home base is no longer indestructible, and EngineDriver.Errors is empty.

A separate missile test class pins the weapon itself on Level3. I spawn an idle footman aside at x -3, wait for the missile to charge, then spawn an idle target at x 0 and shoot it with a half-charge hold. The assertions are that NotifyPlayerFiredMissile fires exactly once with the right player and that the missile is no longer ready. The target's damage must fall in 40–80, which is the 40–60 piercing from settings with room for a crit doubling it. The aside footman stays at full health, and a single Crater lands within 0.2 of x 0 at z 1. One edge is that the aside unit spawns before the charge wait, so it has to sit idle and must not drift or get hit by anything else. The other is frame rounding in the hold, which the crater's ±0.2 tolerance absorbs.

While I'm in the result tests, I'll cover the share screen when neither network is available. It starts off-screen at x 40. Initialize plus OnBringIn should move it to the origin and hide both buttons and both labels. Tapping close and waiting for topAnimateIn's out duration should slide it back to x 40.